The save/load round-trip test checks that gold, reputation, date, tavern name, mail, research and policy come back after loading a slot. It never builds a room or places an item, so a save that loses rooms or furniture would still pass. I want the test to set up a level with a built guest room and a placed bench before saving. It should then assert that after loading, each room and each item is back as it was and is registered with the systems that use it. Rooms and items are a large part of any save, so this gap matters.

Right now ALoadedSlotRestoresTheLevelAsItWasSaved opens the standard scene with Open(), waits for mail, sets a handful of globals, and compares a list of Func<object> snapshots before saving and after loading. The comment on that list already says rooms, items and staff still need to join it. Only scalar state and mail, research and policy are covered. A level with no rooms or items gives nothing to restore, so the test can't catch a loader that rebuilds them badly.

To have something to save, I need a scene with money and the guest room zone unlocked before Start. So I'll build the LevelScene myself instead of using Open(). I'll set levelStartingGold, levelStartingReputation and availableZones for the guest room, then start it. Next I'll reuse RoomTests.BuildRoom to build that room. I'll place a bench on grid[5,1] through ItemTests.PlaceItem, which must become internal so it can be called from here. Naming the zone and item indices as constants (GuestRoom 0, Bench 3) keeps the call sites readable. Driving the real build and placement paths is better than making Room and Item objects by hand. That way the saved state matches what a player produces.

The room snapshot has to go further than counting GameObjects. For each Room under roomRoot I'll take these, joined into one string:
- its type
- the sorted names of the tiles it owns (roomed and pointing back to this room)
- how many of its roomGrid tiles are furnitured
- its furniture count
- the door position and the door grid name
- whether deskDirector.roombox holds its roomBox
- how many furniture pieces are registered in gr_Bed

For items I'll capture, for each object tagged Item, its itemRef, its position, the GridPanels that mark it in itemsRelated, and whether deskDirector lists it in both io_bench and io_benchObj. Reordering after load would make the joined strings differ. I'm assuming the loader restores objects in the same order. If it doesn't, I'll sort instead.

The comment should now say only staff is left to add. The bench placement depends on grid[5,1] being inside the built room. I should check that against BuildRoom's footprint, or placement may fail quietly.